The analytics client can only send events to one of two fixed endpoints, production or staging, chosen by the operation mode. Projects that run their own collection server, or need a different environment, cannot point the client anywhere else. The app should be able to supply its own server address from configuration and fall back to the mode's default when none is given.

The RobotAnalyticsClient constructor picks the server URL from OperationMode and nothing else: Production maps to one hard-coded address and anything else maps to the staging one. That string goes straight into the RobotAnalyticsManager constructor, so the endpoint cannot be changed without editing the SDK. I will add an optional trailing serverURL parameter that defaults to null. Because it defaults, existing callers keep compiling and keep their current behaviour. I could have added a separate "Custom" value to OperationMode, but a mode still needs an address to come from somewhere, so a plain override parameter is simpler.

A null or empty serverURL falls back to the mode's URL. Using string.IsNullOrEmpty covers the case where a config value is left blank. FApp will pass FConfig.AnalyticsServerURL, so FConfig probably needs that field, defaulting to empty. A test should check that an override reaches the manager and that null or empty still resolves to the production or staging URL for each mode.